Several view models and data accessors contain casts that do nothing, such as casting a component to the type it already has, or casting a transaction or pattern-matched variable to its own type. They add noise and analyzer warnings. Clean them up without changing behaviour.

In this view model the component is cast to `Component` before `InsertOrUpdateAsync`, and the search-result handler does `value as SearchResultViewModel` into `thisSearchResult`. That `as` is probably redundant because `value` already has that type. If so, the `as` never yields null, and the later `thisSearchResult.Component.Id` could never have been a null dereference from a failed cast. I'll use `value.Component.Id` directly for both `CurrentComponentId` and `ComponentIds`. Before dropping the component cast, I still need to check the declared type of `component` and the parameter type of `InsertOrUpdateAsync`, so that overload resolution doesn't shift.

The same pattern occurs elsewhere. There are matching `Component` casts in other view models, one of them written as `(Data.Models.Component)`. `phx` is already an `IAnalyzerDeviceService` from the `is` pattern, so re-casting it is pointless. The data accessors assign `transaction as SqliteTransaction` even where the transaction is probably already typed that way. Removing these casts changes no behaviour, so existing tests should pass unchanged. A compile plus a run through component insert and search-result navigation is enough to confirm it.